The shared audiology definitions are missing values that target generation now needs. Without them, code in the Zenrovio.Hia.Audiology namespace still has to fall back on the DSLIO wrapper's own OUProcedures enums. Several sets are too small:

- the acoustic transform procedures have no RECD, free-field, Thevenin, custom RECD/REUG or REAG entries;
- the list ending at OtotronixQuartetFit has no DSL v5 adult or pediatric entries;
- the hook and coupler choices are limited.

The definitions should cover these so callers can use one set of types.

Today the enum ending in OtotronixQuartetFit stops at 27, and the acoustic transform procedures stop at AutoREM = 10. The hook list has only None, Earhook, PediatricEarhook and ThinTube. Coupler has only TwoCC and None. The target code sets AcousticTransformProcedureForRECD and AcousticTransformProcedureForREUG, and the new Corrections.GetReugType switches on Acoustic_Transform_Procedures.ATP_free_field. Both need members that do not exist yet. I could keep referring to OUProcedures, but that ties the definitions to DSLIOWrapper, which is what the namespace move is meant to remove. So I am adding the members here.

I am appending every new member after the last existing one, with explicit numbers. Existing values such as SF90 = 7, AutoREM = 10, ThinTube = 3, TwoCC = 0 and None = 1 keep their numbers, because stored sessions or other code probably depend on them. These numbers do not have to match the wrapper's numbering. Any place that hands these values to the DSLIO library therefore needs a look, to confirm it maps by name or through an explicit table rather than by casting. Some names, such as SimulatedRealEarEar, are unclear, but I am keeping them as they are so that name-based mapping lines up.

Switches that use a default branch, like GetReugType, send every new procedure to Reug_Type.Average except ATP_free_field, which goes to Soundfield0. Tests should pin two things: that the existing numeric values are unchanged, and that GetReugType maps ATP_free_field to Soundfield0 and ATP_RECD to Average.